The colour slider's palette goes wrong in two places. After a handle is dragged, entries past the last handle are not filled with the last colour. After the slider is resized, the handles snap back to even spacing, but the palette and the value labels still reflect the dragged positions. Past-the-end entries should take the last colour, and a resize should make the palette and labels agree with where the handles are drawn.

In the smooth gradient fill, the loop writes palette entries only between handles, so once the last handle is dragged inward, the entries beyond it are never written. I'll fill the remainder of Palette with the last colour after the loop, which mirrors what the hard-step path already promises. On resize, the Destination setter re-lays out each handle's Button at woffset + step * index, but it leaves each item's Xposition where the drag put it. The palette and the labels keep reading that stale value. The fix is to write Xposition first and place the button from it, so one number drives both.

Because Xposition then lives in the offset, scaled track space, the hard-step comparison has to map it back with (Xposition - woffset) / wScroll, the same way the labels do. Tests should check that entries 1000 and 1023 take the last colour after the last handle is dragged, and that a resize after a drag restores the at-rest label text.